Scoring can be farmed. Each time a card is picked up, its remaining worth goes back to the full 15, so a card that has been collected and then picked up again pays out a second time. A card sent home by the magic wand can also pay again later. Each card should be worth 15 points in total per deal, however it moves. Its worth should reset only when a new deal starts.

Right now the pointer-down handler moves the card and its followers onto the cache pile. Moving to a `Cache` target calls `Init`, and `Init` sets `MoveCount` to 0 and `Score` to 15 along with clearing the hint state. So every pick-up gives the card its full value again, and the recovery branch pays whatever the card still holds. I'll take the score reset out of `Init` so it only clears the hint and animation state. I'll put the reset in a new branch for moves onto the `Initial` pile, because a card only goes back there for a new deal. There I set the lowercase `movecount` field directly rather than the `MoveCount` property. Going through the property probably has side effects I don't want during a reset, though that needs a look. The comment at pointer-down also needs updating so it no longer says Init resets the score.

The wand path in `GameCtrl.IEPropAnim` adds `PropNeedCard.Score` but never zeros it, so that card also needs its score set to 0 when paid. The existing play test that expects 35 should drop to 30. New tests should cover two cases. Picking up a collected card and collecting it again must leave the score unchanged. A card the wand sent home must add nothing when it is collected again.